The test suite builds the player client's settings for the test server in two places. The engine client gets a full set that includes the project folder and the always-online flag. The data-access helper builds its own shorter copy without the project folder. These can drift apart, so data-access tests may not see the same configuration as the client. I want one source for these settings so both always agree.

Right now `Client(server, alwaysOnline)` builds a `GraphicSettings` inline with host, port, endpoint "Ticker", `DefaultProjectFolder` and `AlwaysOnline`. Separately, `Access()` builds another `GraphicSettings` inline with only host, port and endpoint. So a `DataAccess` under test never gets `DefaultProjectFolder`. That is probably relevant to tests such as `ProjectFilesArePreferredInTheirPlayerFormAndFoundBelowTheFolder`, which deal with project files. Any future change to the client's settings would also have to be made twice. I'll pull the object construction into a static helper that takes the fixture and the always-online flag. `Client` calls it, and `Access()` calls it with `false`. `false` leaves `AlwaysOnline` at what I expect is its default, though I should check that the property's default really is false.

A shared helper fits better than sharing a built instance, because each caller gets a fresh object and can't affect the others. The port is still read from `server.Instance.Settings.ServerSettings.Port` on each call, so it stays current. After this, `Access()` will also carry the project folder. The data-access tests should still pass and should now resolve files against the fixture folder. That is the behaviour worth pinning down, and I need to check that no existing assertion relied on the folder being unset. The matching cleanup elsewhere, which folds the repeated server-stopping steps into `ViewModelTests.Stop`, follows the same idea.